Remote logging is configured through two settings: the log server address and the log level. Nothing checks today that the settings store keeps them apart. Both need to survive a round trip through the SQLite-backed settings manager with their own values and types, so one never overwrites or corrupts the other. That matters because device 502's logs must reach the backend.

This test class already checks that a core setting, the app token, lands in the SQLiteCoreSetting table under its key. Nothing yet covers the two Lighthouse settings that remote logging depends on. One is a string, the server URL. The other is an int, the log level. If their keys collided, or if the typed read back of GetCoreSetting mishandled an int next to a string, the host would log to the wrong place or at the wrong level. The end-to-end job test would only show that as missing log events on the backend, which is hard to trace.

I'm adding a focused unit test in the same style as the existing one: a TempFolder, a SettingsManager over BaseSQLiteStorage, then two UpdateCoreSetting calls using AssistedLivingSettingTypes. That needs a using for DalviDex.AssistedLiving.Settings. The test should assert that each value reads back with its own type: the exact URL string and the integer 3. Reading both after both writes is what shows that the second write didn't overwrite the first. I'm not querying the table directly here, because the typed round trip is the behaviour that matters.